When a route is short enough that the minimap is drawn without scaling, the incursion cloud and the zKill ring around a system come out wrong or not at all, because their sizes no longer come out as usable numbers. Those systems should still show the cloud and ring at their normal unscaled sizes, so users can see incursions and recent kills near their route.

In the minimap drawing code, a zero or negative MAP_MULTIPLIER leaves the coordinates unscaled. The incursion cloud is sized as INCURSION_CLOUD_SIZE divided by MAP_MULTIPLIER, which gives infinity in that case. The kill ring's first ring has a zero gap, so its size probably becomes 0/0, which is NaN. Other sizes in this code already use IsInfinity checks to fall back to their constants. I will follow that pattern: if the cloud size is infinite, use INCURSION_CLOUD_SIZE, and guard the ring sizes against NaN as well. I could clamp the multiplier instead, but that would change how the rest of the map is laid out. Matching the existing fallbacks keeps the change local. I also need to update the comment about the multiplier so it mentions NaN. While I am in this code, I will wrap the brushes and pens it creates in using, so they are disposed.

For the test, I take the short path K7D-II to 8QT-H4, mark 8QT-H4 as an incursion, and give it the kills from 1DQ1-A. Then I render into a 300×300 bitmap with a colour for each role, Red used for two of them, and sample pixels below the destination system. The pixel 40 below should be the incursion colour (DarkGreen here), and the pixel 80 below should not be, which bounds the cloud's size. The pixel 12 below should be Magenta, which I expect is the kill-ring colour; I need to check this against the parameter order.